Every config and data write across the forms checks its result against its own return type: clsConfig.eCfgFileRets here, and eReturns, eRetCode and others elsewhere. All error checks should compare against one shared error code, so handling stays consistent and callers stop breaking whenever a class's return type changes.

In vProcess_button_press the local eRet is typed as clsConfig.eCfgFileRets. The code tests the result of Program.s_clsCfg.eWrite() against CFG_NO_ERROR. The same eWrite call is checked against a different enum in other forms: eReturns.OK, eRetCode.SUCCESS and MConfig.eWriteInfo.INFO_SUCCESS. So eWrite is moving to a shared eErrors type, and every caller has to compare with eErrors.ERR_NONE. I retype eRet and change the check. I keep the local variable rather than inlining the call, because the flow stays the same: the form still closes even when the write fails, and only ErrMsg is shown.

Other callers need the same treatment. These include the cable-type reads and writes, which compare against clsCableType.eErrors.NO_ERR, and the data load and save, which compare against the old eErrors.NONE. A build is the real check here, since any missed comparison will not compile. A test should confirm that a failed write still shows ErrMsg and still closes the form.